The game log reports events in the present tense with a third-person verb, even when the subject is the player. This gives ungrammatical lines such as "You hits Zombie" and "You enters level 1". Log messages should use the past tense, e.g. "You hit", "You entered", "gained 5 gene points", so they read correctly whatever the subject.

The log builds each line as a subject followed by a verb conjugated for a third-person singular subject: "gains N gene points", "spends N gene points", "attacks", "deals ... damage to", "takes". When the subject is the hero, whose display name is "You", the result reads badly. Adding a second-person special case would mean branching on the actor in every message. Switching every verb to the past tense is simpler, because the past form is the same for "You" and for "Zombie". So the plan is to rewrite the message templates as "gained", "spent", "hit", "shot", "dealt", "took", "gave", "received" and "turned back", and leave the log structure and numbers alone.

The message strings probably live in other source or data files that I still need to find and update consistently. The tests pin exact phrasings, so each test has to move with the templates. That covers the gene-point tests here plus the combat, bomb, quest, level-entry and disguise tests. The tests should check the wording where the subject is "You" as well as where it is another character. They should also keep the negative checks, such as DoesNotContain "attacked You", in the new wording, or those checks would pass no matter what the log says.